The service report view can show stale figures. If the user changes the From/To dates while an earlier report is still loading, a slower earlier request can finish last and overwrite the newer results. The view should always reflect the most recent date selection.

Right now the load method in ServiceReportViewModel returns early if _report, From or To is null. Otherwise it awaits _report.GetReportAsync(From.Value, To.Value) and then fills the collections and totals from the result. Nothing ties a completed await back to the request that started it. If the dates change twice quickly, two loads run at once, and whichever finishes last wins. That can be the older range.

I'll add a simple counter field. Each load increments it and keeps a copy. After the await, the load returns if the counter has since moved on. This is cheaper than threading a CancellationToken through, since I'm not sure GetReportAsync accepts one, and the check alone is enough to discard stale results. Loads that bail out before the increment (missing service or dates) do not bump the version. That matters, because clearing a date should not invalidate an in-flight load. A test should start two loads with a delayed first response and assert that the second load's data remains.